When a level starts and the player sits idle before the first input, the end-of-game time, and the time score built from it, should count the idle wait only past its first two seconds. Today the hook that should record a possible start time does nothing, so the grace period is lost.

In GameStateManager, NotePossiblePlayerStartTime is an empty body, so playerStartTime is never updated from it. The end-layer time is probably measured from playerStartTime. If so, the reported time never reflects the allowance the hook exists to give, and the idle wait is probably not trimmed the way it should be. The simplest fix is to have the method store the current gameTime in playerStartTime. I prefer that to reworking the time arithmetic in the end layer, because the hook's name already says it is the place where a start time gets noted. I still need to check where the hook is called from. The grace window is probably enforced there, so that recording gameTime at the call lands exactly two seconds in. I also need to confirm that nothing else overwrites playerStartTime afterwards.

The test boots the game, enters level 2, waits 8, taps, waits 1, taps, and waits for gameOver. It expects the time to be Gsm.gameTime minus 2. It then reads the third line of the end card, which should show SL.GAME_END_TIME, the time formatted "0.0", and a total of 10000 plus 250 + (60 − time)/50 × 1750. This pins both the two-second offset and the score derived from it.